VisualCron can only be run as a plain program today. Launched under a service host such as mono-service, it never answers as a service. The host cannot start or stop it, so it cannot run properly as a background service. It should work both ways.

Right now main just calls StartService, which runs Startup and starts the socket server. VisualCronService has an EventStartup declared with no delegate type, and it has no constructor and no start or stop overrides. Under a host like mono-service nothing hands a ServiceBase to the runtime, so the host has nothing to drive. I'll give the class a ServiceName in a constructor. OnStart will hook StartService to EventStartup and raise the event on a new thread. That way OnStart returns at once instead of blocking on Startup and the socket server. OnStop will call StopService. The event is typed with StartupDelegate, which I still need to confirm exists with a matching parameterless signature.

In main I'll tell the two cases apart with IsDefaultAppDomain. mono-service loads the program in its own domain, so in that case I'll call ServiceBase.Run. When the program is started plainly, it keeps calling StartService directly. I'll also attach ThreadException to UnhandledException inside StartService, so crashes are caught on both paths. A test should check that OnStart returns right away and that OnStop really stops the socket server. Each OnStart also adds the handler again, so I should check what repeated starts do.